Calls that spawn sweets and obstacles, and that build the score digits, still carry a leftover cast on the spawned object. The cast adds noise and may draw redundant-cast warnings in the editor. The code should be cleaner, and spawning and score display must behave exactly as before.

Each spawn method in Spawner picks a random prefab, instantiates it at a position with x of 11.5 and a random y, and applies `as GameObject` to the result. It then parents the object to `train.terrainPlaces[1]`. Unity's `Instantiate` is generic and returns the same type as the prefab passed in. If `sweetArray` and `obstacleArray` are `GameObject[]`, which is probably the case, the cast does nothing. It is also misleading, because `as` suggests a conversion that might fail and return null. I am dropping the cast outright. Writing `Instantiate<GameObject>` or a hard `(GameObject)` cast would just swap one redundant form for another.

The same pattern appears where `GameManager` and `PlayerController` fill `scoreBoard` from `digits`, so those calls get the same cleanup for consistency. The one thing to confirm is that `sweetArray`, `obstacleArray` and `digits` are declared as `GameObject` arrays. If any of them is a plain `Object` array, the assignment will stop compiling. Nothing should change at runtime. A check should confirm that sweets and garbage still spawn parented under the leading terrain piece, and that score digits still appear 1.4 units apart under `scorePos`.